The code that builds the firmware-update request frame uses meaningless local names like fsd and sdfsbin. Other update paths use similar opaque names such as strfsdff and aaa. This makes the frame-building logic hard to read and review. Rename these locals to names that say what they hold, with no change to the frames that are built or sent.

The method sets cn.filename and then builds a hex string in a local called fsd. That string is the device address as two lowercase hex digits followed by "06001f0020" for an EEPROM file, or "06001f0021" otherwise. The string is turned into bytes in sdfsbin, and crcHL computes the CRC over those bytes. The two CRC parts are appended to form answer1bin, which goes into CommonHelper.SendUpdateString before sendMessageUpdate runs. Nothing in this is broken. The names just hide what the values are. fsd is the update request, and sdfsbin is its byte form. I'll rename them to updateRequest and updateRequestBytes. The same pattern appears in the other update paths under names like strfsdff and plain fsd, so I'll use the same names there. That way a reader sees one concept under one name. In the register-parsing code, aaa becomes registerData.

This is a pure rename, so the behaviour must stay exactly as it is. The odd string.Format call with an empty object array stays. The branch on typeFile.eeprom stays. The HLbin order and answer1bin stay. I'm not touching HLbin or answer1bin, to keep the scope tight. I need to check that each renamed identifier has no remaining references in its scope and doesn't clash with an existing local. A test should confirm that for a given address and file type, SendUpdateString still holds the same frame as before, for example "0106001f0020" plus the CRC for address 1 with an EEPROM file.